The Player's command line cannot set the announcement text or turn the device, so some behaviour can only be checked by tests that poke game state directly. A run with an unknown scene name should fail with the usage text. The command line should cover these cases, and the tests should go through it, so that tests and manual runs exercise the same path.

Right now AnnouncementCloseButtonReturnsToTheMainMenu sets Announcements.announcementBody by hand, calls Start("announcements"), and clicks through Host. It never touches Program.Main, so the command line isn't tested by it. The orientation rule test works the same way by writing Input.deviceOrientation directly. I want Program to accept an --announcement TEXT option and a turn left|right|portrait|faceup command. It should also reject a scene name that isn't in Scenes.Names, printing usage and returning 2. Then a PlayerFixture.Play helper can capture Console.Out around Program.Main with the test's own --save folder and assert that it returns 0.

The announcement test then checks the printed output. The body text appears in the show dump with its rectangle, "(x:44, y:332, w:888, h:150)". After the first click the last "screen of" block still names announcements, and Scene ends at mainMenu after the close click at 890,492. One thing still needs a look: the second show runs before that final click, so I'm asserting the state after the first click. The end state is only pinned by Scene.